When the accounting run exports to Xero, the receivables file's sale lines do not line up with the file's header. The header probably lists a Reference column, but the sale line writes no value for it, so every later value sits one column early and the line carries fewer values than the header has columns. Xero would then read dates and descriptions under the wrong columns. Each receivables line should have exactly one value per header column, with the item's reference under Reference, as the payables line already does.

The Xero package builds each receivables row from a fixed sequence of values. After xeroInvoiceItemCode it goes straight to the item date, due date and description. If the header has a Reference column at that point, as I expect, the row is one value short, and everything after the item code slides one column left. The payables file apparently does not have this gap, which is why only the receivables side looks wrong.

The smallest fix is to put the reference into the sequence where the header expects it, right after the item code and before the date. The row-level data object in the package also needs a Reference string next to InvoiceNumber and the date fields, so the value has a place to live. I could drop the column from the header instead, but that would lose information Xero can use, and it would make the file differ from the payables layout. Writing the value is the better choice. If an item has no reference, the cell should come out empty rather than disappearing, so the column count stays fixed. I still need to check whether any other row builder in that extension feeds the same header and would need the same slot.

For the test, I'll extend the existing Xero export test by adding a receivable item with Reference "R12" alongside the payable. I'll read Receivables.csv, split the header and the first data line on the quoted-comma separator, and assert two things: the two arrays have the same length, and the value at the header's Reference index is "R12". Together these pin both the column count and the alignment, and the existing payables assertions stay as they are.